The Test button in this database settings dialog checks the connection through the task server module and builds its own result message, while the other settings dialog should test the same way. The shared connection test now also covers MySql. Both dialogs should test the values currently entered, including MySql with its port, and report the result consistently.

Right now btnTest_Click creates a TaskServerModule and calls TestDB with the control values, an empty string argument whose purpose is unclear, and a value of 15. It then shows its own OK or failed box, with the engine name in front of the message. The other settings dialog has the same pattern. SqlConnectionTest.TestSqlConnection already takes the engine, server, port, database, user, password and trusted flag, and shows its own message box. It is gaining a MySql branch that uses the port. I'm pointing both dialogs at it rather than adding MySql handling to TestDB, so there is a single connection test and each dialog stays a one-line call.

There are edge cases. TestSqlConnection needs the engine string to match one of five literals exactly, case included. If cboDBType.Text matches none of them, nothing is shown at all, so the combo's items need a look. Its messages also drop the engine-name prefix. Whether 15 was a timeout, and whether the new branches honour something similar, still needs checking. A test should confirm that "MySql" reaches the MySql branch with the entered port, that a failed open shows the error box, and that an unknown engine shows no box.